Integrated card payments (CliSiTef, D-TEF, Auttar, QR) that the till records as Discado currently share a number with dial-up TEF. The sale's finishing therefore treats them as dial-up TEF and tries to confirm and print them. Only genuine dial-up credit payments should be flagged.

When the sale is finished, contemPagamentoTEF is true for a credit-card payment whose DetalhePgtoCartao?.TipoTEF equals TiposTEF.Discado. Today Discado, Digitado, Point and TEFDiscado all share one value, so this works for dial-up. The catch is that the till's integrated payment branches also store Discado. The enum is being regrouped so that Discado joins SiTef's value, and Point becomes the dial-up number shared by Digitado, TEFDiscado, TEF_DIAL and DISCtef. If this comparison stays on Discado, integrated payments get flagged and real dial-up ones are missed.

I will compare against Digitado, which the enum's header names as the value the finishing counts in order to confirm and print. Point or TEFDiscado carry the same number, so the choice only affects readability. The other file that performs the cancellation checks and ordering moves its comparisons to TEFDiscado. The null-conditional stays in place, so a credit payment without card details still counts as non-TEF. The cheque check is left untouched.

Tests should cover these cases:
- A credit payment with Point or Digitado is flagged.
- A credit payment with Discado or SiTef is not flagged.
- A null DetalhePgtoCartao is not flagged.
- A non-credit payment is not flagged.

Payments already stored with the old numbers probably still need a look.